The received-video-frame handler converts the native Gdiplus bitmap into a throwaway local variable, then copies it into the shared event args. This is needless clutter. The handler should read more directly as part of an interop cleanup, with frames still delivered exactly as they are now.

Right now ReceivedVideoFrameMessageHandler calls MediaSourceHelper.GdiplusBitmapPtrToCSharpBitmap, stores the result in bmapsrc, and then assigns that to _receivedVideoFrameEventArgs.VideoFrame. The local is used only once, and nothing happens between the conversion and the assignment except the comment. So I can put the call directly on the right-hand side of the VideoFrame assignment. The order of operations stays the same: convert, set VideoFrame, set Time, then raise ReceivedVideoFrameMessage through the null-conditional invoke.

The comment about the shared args object being overwritten still describes the code accurately, so I keep it. How subscribers hold onto frames is a separate question, and I'm not touching it in this tidy-up. This is purely cosmetic, so existing tests of frame delivery should pass unchanged. Any test only needs to confirm that VideoFrame and Time reach subscribers as they do now.